Restoring files through ArchiveController sometimes starts before the items and restore options are assigned. The worker thread then waits in a polling loop for up to 5000 ms, and if that runs out it restores with null options. Restore should always receive its items and options, with no polling delay.

Right now the restore constructor calls InitController first and assigns archiveItems and restoreOptions from pRestoreInfo afterwards. Since InitController starts the worker thread, the CAT_RestoreFiles branch can run before those fields are set. The thread handles this by spinning on Volatile.Read(ref restoreOptions) with a CountdownTimer(5000.0) and Thread.Sleep(5). That adds latency and still reads archiveItems without any guarantee. If the timer runs out, RestoreItems2 is called with null.

Moving the two assignments ahead of InitController removes the race at its source, and then the wait loop in the worker can go. Making the fields volatile or adding a signal would only keep a pattern that this ordering makes unnecessary. Thread start should publish the earlier writes, but I still need to check that InitController does nothing that depends on these fields. A test should show that RestoreItems2 always gets the non-null items and options passed in pRestoreInfo, and that it starts without the polling delay.